In the Teigha DWG rendition code, two local variables carry the `m_` prefix that the codebase reserves for class fields. One is the module-name string built when the PlotSettingsValidator fails to load. The other is the open mode used when fetching layout objects. A reader skimming the layout-collection method or the module-loading error path can mistake these locals for members, perhaps shared state. The goal is to give them ordinary local names so that field-versus-local is clear at a glance, with no change at all in behaviour, log text or error descriptions.

There are two spots. In the catch block around loading PlotSettingsValidator, `m_ModName` holds "PlotSettingsValidator" plus the exception message. It is passed straight into `Resources.InvalidOperation_CannotLoadModule` to build the description, which is then logged and stored in `renderParam.ErrorDescription`. In the layout-gathering method, `m_OpenMode` is declared as `OpenMode.kForWrite` and passed to `safeOpenObject` in three places: the active layout, the model-space layout, and each entry from the layout dictionary iterator. Both names look like fields because of the `m_` prefix, and the file really does use that prefix for fields such as `m_curDb` and `m_paperSettings`. That is the whole problem: the names mislead.

I'll rename them to `moduleName` and `openMode`, plain camelCase like the neighbouring locals `description` and `lstLayouts`. I could drop `openMode` and pass `OpenMode.kForWrite` inline at each call. Keeping the local, though, leaves one place to change the mode and matches how the method already reads, so I keep it and only rename it. I also leave the Hungarian-style names like `pCurLayoutObject`, `szLay` and `fLineWeights` alone. They don't claim to be fields, and renaming them would widen the change for no clarity gain here.

Before renaming, I need to confirm there is no real field called `m_OpenMode` or `m_ModName` in the class. If one existed, the old local would have been shadowing it, and after the rename any other method still using the field would be unaffected but worth noting. I'll grep the class to be sure. I also have to catch every use inside each method: the module name appears only once, in the `string.Format` call, and the open mode appears in the three `safeOpenObject` calls. A missed reference would fail to compile, so the compiler will catch it. The new names don't collide with anything already in those scopes. `openMode` differs from the type `OpenMode` only in case, which is legal in C#.

Behaviour is identical, so no new test is really needed beyond the existing suite passing. If anything is pinned down, it should be that the cannot-load-module description still contains "PlotSettingsValidator" and the exception message. It should also confirm that layouts are still opened for write, for example by checking that layout modifications made after collection still succeed.